The decoration-with-variants selection view throws a null reference when it is refreshed or released before it has a decoration or its variant views. This happens, for example, when tests build windows from bare prefabs. These paths should do nothing quietly instead of crashing.

The view compares m_metaDecoration with SkippedDecoration and then reads AnyVariantBought on it. If both are null, the equality holds and the property access throws. The same problem exists in ReleaseVariants, which calls Clear on m_variantsViews without checking whether the list was ever created. That seems likely when the view is torn down before it is populated, for instance in the new headless meta tests that build windows from minimal prefabs. The cleanest fix is a null guard at each of the two spots. A broader early return would change behaviour in other cases, so I'd rather avoid it.

With a non-null decoration the skipped-decoration branch works exactly as before. m_variantsContainer.Clear() still runs unconditionally, so it is probably always assigned, but I should check that. A test should open and close this view with no decoration and no variant list set, and it should not throw.